The UI helper that marks which record-list rows are chosen is named ListViewSelectetChanged, a misspelling. The name should read correctly as ListViewSelectedChanged everywhere it is declared, called or mentioned in comments. Behaviour must stay exactly the same, and every caller must still compile.

The static UI class exposes the internal method ListViewSelectetChanged(List<int> ids). It takes row positions in rt.lvis and resets every row, which clears earlier marks, then rewrites the chosen flag in column 1. The typo also appears in the class summary and in the comment in BindDataToListView about column 1. Because the method is internal, a rename only touches callers in the same assembly. The form's two selection handlers both call it after building their lists, and those call sites must change too, or the build breaks.

I am doing a plain rename and not adding a forwarding alias under the old name. A misspelled alias would keep the typo alive, and nothing outside the assembly can depend on an internal member. The body stays as it is. A search for "Selectet" across the whole project should still be done for other uses or comments. The real check is that the project compiles and that selecting rows still updates the chosen column, the count label and the log as before.